When the streaming form creates its own streamer because none was handed to it, closing the form leaves that streamer running. Its stream never ends and its graph is never released. The form's own streamer should be stopped and released when the form goes away, however it was closed.

Today the load path checks for a missing container and builds a new StreamerContainer around a Streamer read from ".\\streamsetting.xml". Dispose only disposes the components, though. If someone else passed in the container, that owner can release the streamer. A streamer the form made for itself has no other owner, so it is never closed or disposed, and its graph stays alive after the form is gone. I don't want to always close the streamer in Dispose, because when a caller supplies the container, the caller still owns it and may reuse it. So I track ownership with a flag. I set it only in the branch that creates the container, and I don't set it in the branch where the container exists but its Streamer is null.

In Dispose(true) I call Close and then Dispose on the streamer, guarding against a null Streamer. Putting this in Dispose covers every way the form can close, not only a stop-button path. I should still check whether an explicit stop already closed the streamer, since Close would then run a second time. A test should check that a self-created streamer is closed and disposed when the form is disposed, and that a caller-supplied one is left alone.